The light tower proxy class is noisy to read. It spells out fully qualified Cimetrix type names inline: the value type in the parameter loops of ToggleMute and ChangeLightTowerSignal, the notification response type, and the alarm type in the AlarmSet override. It also wraps casts and return expressions in parentheses that do nothing. I'd like the file tidied so these types read by their short names and the stray parentheses are gone. Behaviour must stay exactly the same, and the class should still build and act as it does today. This should make future edits and reviews easier.

Right now the class names several Cimetrix types by their full namespace path. Cimetrix.Value.CxValue appears in the KeyValuePair loop variables of ToggleMute and ChangeLightTowerSignal. ChangeLightTowerSignal declares its local as Cimetrix.CimControlFramework.Notifications.Response. The AlarmSet override takes a Cimetrix.CimControlFramework.Alarms.INotificationAlarm. There are also redundant parentheses: around the ObjCreator.CreateObject(className) call in both branches that cast its result to LightTowerInterface, and around CommandResults.Failed(result.ErrorCode) in a return statement. None of this is wrong, but it is clutter, and it is inconsistent with the rest of the file, which already relies on using directives.

I want short names everywhere. For CxValue that means adding a using for Cimetrix.Value next to the existing Cimetrix.Library import. For Response and INotificationAlarm I won't add anything. I'll rely on their namespaces, Cimetrix.CimControlFramework.Notifications and Cimetrix.CimControlFramework.Alarms, already being imported further up the file, which I need to confirm before I drop the qualifiers. If they aren't imported, the short names won't resolve. The alternative, a using alias per type, would be heavier than this needs. Removing the parentheses is purely syntactic. A cast binds to the invocation that follows it, so the meaning of the CreateObject casts does not change.

The main risk is name ambiguity. Once Cimetrix.Value is imported, CxValue must not also exist in another namespace the file imports. The same goes for Response and INotificationAlarm, especially since TALTALOR.Common.* namespaces are in scope and might define a Response of their own. If anything clashes, the compiler reports an ambiguous reference and I fall back to qualifying that one type. AlarmSet is an override, so its parameter must still resolve to the same type as in the base declaration, or the override stops matching. Nothing else in the project needs to change, since no public signature's type identity changes.

No behaviour should differ, so verification is mostly that the project compiles cleanly without new ambiguity errors. Whatever existing tests cover ToggleMute, ChangeLightTowerSignal and AlarmSet should still pass unchanged. If I add a test, it should pin down that ChangeLightTowerSignal still clears all status once before setting the requested signals, and that an unknown parameter key still throws KeyNotFoundException. Those are the documented behaviours most worth guarding through a cleanup.